When a pipe component is split at its support nodes, the pieces come out wrong if the component number covers more than one element. Rows from every element sharing that component number get mixed into one chain. Each element should be split only by its own geometry and the supports on its component, so the model comes out correct.

The loop walks the elements that need splitting at a support or olet. For each one, qSPLITTEDs pulls every CII_EL_TBLs row whose EL_REF_COMP_NO matches the current element's. It joins those rows to the distinct support nodes of type 11 or 13 on that component, skipping bend nodes, and to the coordinates of FROM, TO and the support node. It then sorts by distance from FROM. When several elements share a component number, their rows are collected together. Distances are measured from different FROM nodes, so the pieces no longer chain from one start to one end. I want the outer filter to select the current element by EL_ID. The join on EL_REF_COMP_NO to REST_MCOMP_NO stays as it is, because supports still belong to the component and not to the element.

The rewrite code elsewhere looks up the live row to edit by EL_REF_FID. That has the same flaw, since it can return a sibling element, so those lookups should also key on EL_ID. This probably relies on EL_ID being unique per row, which needs a check. A test should use a component with two elements and one support, and check that each element gets split only against its own endpoints.